The alert action settings no longer line up with the automation action types. They still refer to actions called Email and Sms. The action type enum now names these EmailAlert and SMSAlert, so the settings class has to follow. The relative reference to Automation is also fragile next to the new view namespaces being added to the project.

The wanted outcome:
- The alert settings build against the current enum.
- The summary text ("Email: …", "SMS: …") keeps working for email and SMS alerts.
- The email and phone fields still appear only for the matching action.

AlertActionSettings uses Automation.TaskDef.Actions.ActionType in three places: the type of the Action property, the Select Case in ToString, and the checks in FilterProperty. ToString returns "Email: {0}" or "Email: not configured" for the email action, and the matching "SMS: …" text for the SMS action. FilterProperty hides EmailAddress unless the action is email. It hides CountryCode and PhoneNumber unless the action is SMS. The members it names, Email and Sms, need to become EmailAlert and SMSAlert, which are the names the enum now uses. Until then these references probably no longer resolve.

I also want the reference to stop depending on how the compiler resolves Automation relative to the current namespace. With new namespaces like FastBoard.Config and OptionSheet.Config going in, a leading Automation could resolve to something other than intended. Writing Global.DALLEDEX.Automation.TaskDef.Actions.ActionType anchors it at the root. I could add an Imports alias instead, but the class already spells the type out inline at every use. Qualifying each use keeps that style, and each reference is unambiguous where it is read. The property type changes the same way, so the comparisons and the declaration agree.

Action defaults to Nothing, which is the enum's zero value. Which case that hits depends on the enum's ordering, so that still needs a look. Settings saved with the old member names may not load if the enum is persisted by name, and that is worth checking too.

A test should pin down:
- ToString with EmailAlert, with and without an address.
- ToString with SMSAlert, with and without a phone number.
- FilterProperty hiding EmailAddress for SMSAlert, and CountryCode and PhoneNumber for EmailAlert, while showing them for their own action.